The test cars misbehave on oil slicks and gas blasts. On a slick, steering turns a fixed amount every frame, so turn speed depends on frame rate. A gas blast with nothing banked gives zero momentum, and so no turning either. Blasts should add a boost to banked time, and slick turning should be frame-rate independent.

In thumpTestBuild2's steering, the normal path scales rotation by steerSpeed times Time.deltaTime. The oil-slick path multiplies only by oilSlickAmount, so a full input turns a fixed angle every frame, and faster machines spin faster. I'll scale that path by Time.deltaTime as well, which matches the normal path. Gas blast momentum is playTime times gasBlastAmount. With an empty bank that is zero, and the car then stalls and, through Steering, cannot turn. Making it playTime plus gasBlastAmount gives a blast a fixed boost on top of banked time. For example, 3 s banked plus 2 gives 5, and with zero banked it still gives gasBlastAmount.

thumpTestBuild4 has the same two lines and needs the same fix. The tests should assert momentum equals playTime plus gasBlastAmount for Build2. For Build4 they should check that a blast with nothing banked yields exactly gasBlastAmount. The old test name that says a blast multiplies needs renaming.